Comments in the sign-in flow say that a failed secure-container setup, or a failed check while migrating to the Sync Folder, requests shutdown and then keeps running later code. That misleads anyone reading or fixing this path. The comments should say what actually happens after a failed check: shutdown is requested and the sign-in ends.

Three comments here describe a gap that the code does not have. One says a failed SetSecureContainer calls ShutdownApplication(-1) without a return. Another says the migration branch has no return, so the readiness prompt can still appear. The third says clearing StateModel.Instance.SyncFolderMessage runs even after a failed migration. The migration block, though, ends its failure path with a return just before that assignment. So the comments are wrong, not the flow. If someone trusts them, they may add returns that are not needed or go looking for a bug that does not exist.

I'm fixing the text rather than the control flow, because the behaviour is already what we want. I'll reword the first two comments to say that a failure shuts down and ends the sign-in, and drop the third. I still need to check that the container-setup branch returns right after ShutdownApplication(-1), so that the new wording holds there too. Nothing else has to change. A test could pin down that a failed migration check leaves SyncFolderMessage as it was and shows no later prompt.